When the unit system is set to imperial (SLU) and a value needs conversion, retyping the same value into a vertical or horizontal cell is still treated as an edit. The stored value is metric, but the user enters the imperial number, so the two never match. As a result the value is reconverted and the finished state is cleared. The no-change check should compare in the unit the user is editing in, so that an unchanged cell is really left alone.

Right now the setters for the vertical and horizontal values parse the stored VerticalValue or HorizontalValue and the incoming value as doubles. If they differ by less than 1e-9, the setter returns early. Otherwise it runs GetInputValue and sets Owner.IsFinished to false. The stored value is kept in the internal unit. When UnitService.NeedToSLU(actualUnit) holds and UnitService.UnitSystem is SLU, the grid shows and accepts imperial numbers, so the comparison sets a metric number against an imperial one. It practically never matches. Every commit of an unchanged cell therefore reconverts the value, which can drift, and resets IsFinished.

My fix is a small helper. When that SLU condition holds, it turns the stored value into the edit unit by calling GetDisplayValue in input mode (true). In every other case it returns the value unchanged, so metric behaviour stays the same. Both setters call the helper before parsing. I use input mode and not display mode because display mode rounds to 4 places in imperial. Comparing against a rounded value would wrongly flag the full-precision number as changed. Input mode gives the full-precision imperial value, which is the number the user would retype.

A non-numeric value still throws in double.Parse before GetInputValue runs, same as before. A test should set SLU with a unit that needs conversion, assign the displayed input value back, and check that the stored value and IsFinished stay unchanged. It should also check that a truly different value still updates.